In the room mood update, the monster id of the room's first family member is held in a local called `tTemp`. That name says nothing about the value, yet it indexes `AgentDatas.MonsterData` many times to get `manzokuLine` and `Shuzoku` in both the gain and loss branches. This makes the mood and species-satisfaction logic harder to read and review than it should be. I want the local to have a name that says what it holds. Behaviour must stay exactly the same, in line with the other opaque locals being renamed across the project.

The room mood update first takes `AgentControl.getStateFromSerial(families[0]).id`, the id of the state of the room's first family member, and stores it in `tTemp`. The gain branch uses it to scale `addMood` by `AgentDatas.MonsterData[tTemp].manzokuLine`. Both branches then use it to look up `Shuzoku`. That value is checked against `Language.MonsterMoodPlus` or `Language.MonsterMoodMinus` before `AgentControl.calcShuzokuManzoku` is called. Every use treats the value as a monster id, but the name suggests a throwaway temporary. A reader has to trace it back to its assignment before any of these lookups make sense.

Nothing is broken here. The need is readability, and it matches the renames going on elsewhere: `payslide` becomes `firstResident`, the single-letter `_count` counters become `ironCount`, `type11Count`, `type10Count` and `rangedCount`, and `random` becomes `questUnlocked`. I will call it `monsterId`, because it is an id and the code uses it only to index `MonsterData`. I could also hoist `AgentDatas.MonsterData[...]` into a local record, since the same expression repeats many times. That would change how the code reads more than a rename does, and it would need a check on whether `MonsterData` elements are values or references. So I keep this to a pure rename and leave the expressions as they are.

The main risk is missing a use. The variable appears in the gain branch and in the loss branch, both the clamped and the unclamped paths, in the `MonsterMoodPlus` and `MonsterMoodMinus` checks and in the `calcShuzokuManzoku` calls. Any leftover `tTemp` fails to compile, so the compiler will catch it. A real hazard would be an existing `monsterId` in an enclosing scope, which C# would reject or which could confuse readers. I still need to look at the surrounding method for that. The Japanese comment above the declaration and the English comments about splitting across families and clamping do not mention the name, so they stay as they are.

Nothing else has to change. The local is method-scoped, so no callers, serialized data or other files depend on it. The clamping to 0 and 1, the division by `families.Count`, and reporting `Setting.ShuzokuMoodRate * (tMood - mood)` to the species total before `mood` is clamped all stay the same.

A test should show that behaviour is identical. For a room with one and with two families, take a positive and a negative `addMood`, including cases that push past 1 or below 0. Each case should give the same final `mood` and the same amounts passed to `calcShuzokuManzoku` for the first member's `Shuzoku` as before. The species-total call should fire only when the matching `MonsterMoodPlus` or `MonsterMoodMinus` entry is 0. A clean build is the main check for a rename like this.